When a rung is renamed, anything displaying the rung's name, such as the program tree or editor captions, keeps showing the old name until it is rebuilt. Rungs should announce changes to their name so bound views stay current. Copies made by cloning a rung must not carry over the original's listeners, or the original's watchers would be wired to the copy.

Right now RungEntity exposes Name as a plain auto-property, so setting it tells nobody. Views holding a rung have no way to learn of a rename except by polling or rebuilding. Other entities are getting the same treatment (the CPU device's Ethernet configuration, subroutines and watch lists whose view models listen for "Name"), so I'll follow that pattern. I'll implement INotifyPropertyChanged directly on RungEntity with a backing field and raise the event with "Name" from the setter, copying the handler to a local before invoking. I'll raise only for Name, since that is what views display. Comment and the other properties stay as they are.

Clone uses MemberwiseClone, which copies the event's delegate field too. So a clone would notify the original's subscribers when renamed, and they would then mirror the wrong rung. I'll reset PropertyChanged to null on the clone right after copying. A test should check that setting Name raises PropertyChanged once with "Name". It should also check that renaming a clone does not fire handlers attached to the source rung.